The station management code can only edit the list an open station's auto player plays. There is no way to change a station's scheduling rules, and no way to browse the station database's media by kind. For example, a user cannot jump straight to the first title deck or serial link in the station's media wall. Users need to adjust scheduling settings from the program and have them written back to the database. They also need a way to open the media browser at the right kind of item, and commands for this should be able to tell whether the station has a database at all.

Today StationManagement has one job. It lets the user edit the auto player's list of media ids, then stops the AutoPlayerEngine and starts it again. Nothing here touches the station's settings in the database, and nothing opens the shared media browser. Menu or ribbon commands for station rules and category decks therefore have nothing to call. The sibling report code is gaining entry points that take an owner element and read from My.Application.MyriadDatabase, and I want station-level entry points shaped the same way.

For the rules, I read the station's settings through GetStationSettings and hand only the Scheduling object to the generic SettingsEditorWindow, titled with the station name. I don't build a dedicated dialog. If the dialog is not confirmed, I return False and write nothing. If it is confirmed, I call StoreStationSettings on DatabaseSettings and then WriteDatabaseSettingsAsync, returning its result. This probably relies on the settings object being the live one that StoreStationSettings serialises, which still needs a look. The element parameter is not used yet.

For the decks, CanShowCategoryDecks is just a null check on the station's MyriadDatabase, so command CanExecute logic and the action share one rule. ShowCategoryDeckBrowser reads media from 1 to MaxMediaId with no extra info and picks the first item whose ItemType matches. It then opens DbCoreUIShared.ShowSharedMediaBrowser at that id, or at 0 when none matches or the read returns nothing. It is an Async Sub because it is fired from UI commands. That means exceptions won't reach the caller, and reading the full range may be slow on a large library.

A test should check three things. A cancelled editor must leave the database untouched and return False. A null station or database must return False. When no item of the requested type exists, the browser must open at media id 0.